The game tests enter each table with a raw scene load, so they skip the lobby tiles a player really clicks. On leaving, they only wait for the MainMenu scene and never check that the lobby shows the balance the server holds. The tests should enter and leave tables the way a player does and prove that the lobby balance is right on return.

Today the AndarBahar setup reaches the table with H.Do("scene AndarBaharTimer"), which loads the scene straight away. It leaves by clicking Exit and then waiting until H.Scene is "MainMenu". The same pattern is repeated across the roulette, SingleChance and ERoulette tests, and a few of them use their own variants. RouletteNeighbours, for example, listens for a "refreshChips" reply. That means a broken lobby tile, or a lobby that shows a stale balance after leaving, would pass unnoticed. I want one shared helper in H for each direction. Opening goes through the category buttons and then the matching JoinRoom tile, skipping rule icons, and only falls back to a scene load when no tile exists. Leaving first waits for the button to become interactable and then waits for realChips to match the server's balance for the user.

Here, the setup calls H.Open("AndarBaharTimer"). The test keeps its existing wait for Exit to become interactable and then calls H.Leave("click Exit"). The other test files switch to the same helpers, and some of their tests now end with a leave. The lobby test should show that a tile without a room name opens its game, for example LuckyCricket joining its SmartFox room.